The business-transaction sources carry using directives for namespaces they never reference, such as Language, AccountManagement and Tasks in the contract-documents view loader. This clutters the files, hides real dependencies and makes analyzer warnings noisy. The unused imports should go, with no change in behavior.

The business transaction that loads contract documents in view mode imports several namespaces. Three of them appear to be unused: Fenlalio.CommonLibrary.EntitiesBase.Language, AlneDex.Entities.Marketplace.AccountManagement and Fenlalio.CommonLibrary.Entities.Tasks. The likely cause is that the scaffolding behind these "generated code" classes adds a broad set of usings, and nobody prunes them afterward. The sales-contract counterpart has the same three leftovers, and other transaction files carry similar dead imports, so I will clean them up together rather than one file at a time.

I will only delete directives. I will not reorder or regroup the remaining ones, which keeps the changes small and easy to review. The real risk is an extension method or a type whose only source is one of those namespaces. The IDE may grey such an import out wrongly, so I should still check each file before dropping it. A full solution build with no new errors, and no change in warnings beyond fewer unused-using hints, is the check here. Runtime behavior stays the same, so the existing transaction tests should pass unchanged.